Several result accessors misbehave. Asking for a channel's point array, or its string point array, with or without units, crashes when the result holds no data yet instead of returning nothing. Updating a limit trace can read the wrong number of existing slots. Asking whether a channel is faded returns false whenever the graph also shows other channels, even if every curve for that channel is faded. Callers should get null when there is no data. The limit update should copy the existing slots correctly. The fade check should only consider graph channels with the given channel number.

The point-array getters run inside InvokeServices.DoInvoke. Each one compares the channel against Data.ChannelCount and returns null when the channel is out of range. None of them checks Data itself, so a result with no data loaded throws instead of returning null. The cleanest fix is to treat a null Data the same as an out-of-range channel, with a null test at the front of the same condition. This keeps the contract these methods already have, null meaning "nothing for that channel", and avoids adding a second exit path. It applies to the unit-converting and plain GetPointArray variants and to GetStringPointArray.

In the limit-update loop, the existing entry is read as origData[i], but the bound is origData.ChannelCount. What keeps that index in range is the number of elements in origData. A channel count can differ from the slot count, and then the read either overruns or wrongly falls back to an empty OmDataArray. I'll bound it by origData.Length instead. The trace slot and TrackFirstLimitChannel branches don't change.

IsChannelFaded runs All over every graph channel, with the channel-number test inside the predicate. So any graph channel with a different number makes the result false, which contradicts the intent. The fix is to filter to gc.Channel == ch first and then require the Faded state for each match. When no graph channel matches, All over an empty sequence still gives true, which the comment already promises. I'll reword the comment to say "with this number". Tests should cover these cases. A null Data returns null from each getter. The limit update copies the existing slots when origData has fewer slots than the loop runs over. On a mixed graph, a channel whose curves are all faded reports true, one with a non-faded curve reports false, and an unused channel number reports true.